When the IPC-2581 export gives a component a unique name, a reference designator that ends in digits gets rewritten. "R1" comes out as "R 1", and "Main_R1" as "Main_R 1". This happens even when no other name clashes with it. The exported file then no longer matches the board's designators, which breaks cross-checking against the board and the BOM. The name helper should return a name exactly as given while nothing else has that name. Only on a real clash should it append a number to the full name, keeping the original text intact.

GetUniqueName currently splits every name with a right-to-left regex into a "body" and a trailing run of digits. For "R1", the number group takes "1" and the body becomes "R". Because a number was found, the method skips the early return. It bumps the number past any suffixes already used by names with the same body, then rebuilds the result as body, spaces and number. So "R1" becomes "R 1" even when it is the only name in the set, and "R1" and "R 1" are treated as the same name. That renumbering may suit the PCB drawing side, whose helper the old comment says has the same behaviour. For designators it is wrong, because they have to survive export unchanged. Patching the regex would not help, since splitting off trailing digits is itself the problem.

I am replacing the parsing with plain set membership. I build a HashSet from exists. If sourceName is not in it, I return sourceName untouched. Otherwise I try sourceName plus a separator plus a counter, starting at suffixStartNumber and going upward, until I find a candidate that is not taken. The separator is suffixSpaces spaces, clamped at zero so a negative value cannot throw. The forceSuffixNumber option only made sense under the old digit-splitting model, so I am dropping it. Any caller that passes it by name or position still needs a look, along with callers that relied on "R1" turning into "R 1".

Edge cases: comparison uses the HashSet's default comparer, so it is case-sensitive, and "r1" does not clash with "R1". Duplicates in exists are harmless. A candidate such as "R1 1" that already exists is skipped, and the counter moves on. With the default suffixStartNumber of 0, the first suffix tried is " 0". The example in the summary ("Main_R1 1", then "Main_R1 2") assumes the caller starts at 1, so I should check what the existing call sites pass. The existing guards for a blank sourceName and a null exists stay in place. I am also rewriting the summary comment so it states the new contract and explains why this helper no longer matches the drawing part's helper.

The test board fixture now carries a component R1 with footprint 0805. An export test should assert that R1 comes out as "R1" and not "R 1". Unit tests for the helper should cover several cases. A free name returns unchanged, including names ending in digits. A taken name gets a space and the start number. Taken suffixes are skipped. suffixSpaces of 0 produces no separator.